The store tests work, but they are long and repetitive, and that makes them slow to read and easy to let drift. Each special-offer test builds the same popup-and-offer setup by hand. "Is this on screen" checks are written several different ways. The full purchase-result enum name is repeated, and the four buy attempts in the purchase test are near copies of each other. I want the file to read as compactly as its sibling test files do, with every current behaviour still covered.

Right now the store test class uses `MonoSingleton<GameSettingsManager>.Instance` to reach settings. It has a `Load` helper that instantiates a prefab under the screen canvas and runs a frame. It builds each special offer through an `Offer` factory that is then passed to `PopupBase.ShowPopup<SpecialOfferPopup>(...).Initialise(...)`. To restart a device it calls `Engine.Reset(m_device)` and `Backend.Reset()` separately. Presence checks mix `Assert.Contains` and `Assert.DoesNotContain` on `Engine.Show()`. The purchase test spells out four `BuyProduct` calls, each with its own `Engine.Run(0.2f)`, with pay switched on once and reachability cut once between them. None of this is wrong. It is just bulky.

The biggest gain is in the special-offer tests. The popup is always shown and initialised with the same offer, and only the old product code and an optional close callback change. So I'll fold showing and initialising into one helper that takes those two things. At the same time I'll shorten the offer's object ID and title. The repeat-count keys and the title assertion then have to move with them, to "offer1" and "Sale". For presence, a small boolean helper over `Engine.Show()` lets me join related negatives into a single `Assert.False`. The snapshot is still taken once into `shown` where several positive strings are checked against it. A `using` alias for `ProductManager.PurchaseResult` shortens the result arrays. `SetServerSetting` becomes `ServerSetting`, in line with the terse helper names elsewhere.

I'm dropping the `Load` helper and instantiating the subscription button inline. That inline call has no frame after it, which differs from what `Load` did. In the button-then-click test that is probably fine, because `Click` advances time. In the days-since-install test the first presence check follows the instantiate directly, so I need to confirm the button's visibility is already decided on the first show. The separate resets become `GameRun.Restart(m_device)`, which probably does both resets. I need to check that, along with `GameSettingsManager.Instance` being reachable without the generic singleton.

The purchase loop is the part that needs care. The order must stay `sub_weekly`, `sub_weekly`, `coins_pack`, `no_ads`. Paying is switched on only after the first result comes back, using `results.Count > 0`, so the first attempt is cancelled. Reachability is cut only for `no_ads`. The expected strings and the two `Purchase` documents with their `subscription` flags stay the same. The callback builds its string from the loop's code, not `product.productCode`, so the captured variable has to be the per-iteration one. The old `Assert.Empty(Backend.Documents("Purchase"))` after the cancelled buy goes away. The final check on exactly two documents still implies the cancel wrote nothing.

Combining the three use-stats assertions into one array compare on `long[]` depends on the return types. `new[] { ... }` infers its element type from the three calls. If all of them return `int`, the array won't compare equal to `long[]`, so I must check those signatures.

A few checks get tighter or looser. The old-price check now asserts that `OldPrice` and `OldPriceDescriptor` sit on adjacent lines with the show format's indentation, which pins down ordering. The no-old-product test no longer asserts the "Now $4.99" label; the first offer test still covers it. The two comments get touched up. The Session note now explains that each `Next` also starts a new session. The tests should still cover all of this: the fetch-at-boot count, the platform flags, and boot/session/day counting. They also need the popup's no-connection path, buy and close, the auto-show count, the day-gated button, the offer cancel-then-succeed order and its close status, and the mixed purchase outcomes.